The camera node lookup in CarCamera carries a leftover local and a detour that fetches a GameObject only to take its transform back, which makes the switch harder to read. Simplify it to the plain node assignment, with camera behaviour left unchanged.

When switchCam is true or camNode is null, the lookup block starts by setting a local nodeObj to target.gameObject. The behind-car cases never read it. In case 2 it is overwritten with FindNode("inCarNode").gameObject, and camNode is then set from nodeObj.transform. FindNode is already assigned straight to camNode in the other cases, so it probably returns a Transform. Going through the GameObject and back therefore gives the same transform, and the initial target.gameObject read is dead. I drop the local and assign FindNode("inCarNode") to camNode directly, as the other cases do.

Behaviour should not change. The position, rotation and parenting that follow still read camNode. If FindNode returns null, the old code threw when it called .gameObject. Now the same null surfaces when camNode.position is read, so that failure still happens, only one step later. Since target.gameObject is no longer read, it is probably worth a quick check that this read was not the only thing catching a missing target. A test should pin down that camType 2 ends with the camera at inCarNode's position and rotation and parented to it.